The search loop uses a local flag spelled bAnanlyzeFailed, which is a typo. Anyone reading or searching for "Analyze" in this loop misses it, and it looks careless next to the correctly spelled AnalyzeResult. I'd like the misspelling corrected everywhere it appears. Behaviour must stay exactly the same.

Today the loop declares bAnanlyzeFailed as false next to bOk, bPageFinished and analyzeRes. It is set to true in two places. One is after m_supperDownloader.WaitForCompleted() returns true, where the check is commented "user cancelled". The other is when resultList.Count is 0, after the "网络故障或二级引擎失效" error is dispatched. The flag is then read twice: once right after the retry do/while to break out of the inner loop, and again in the "handle result" region to break the outer loop. All five occurrences have to become bAnalyzeFailed together, or the file won't compile. Since it is a local, nothing outside this method should be affected, but I still want a quick search for the old spelling across the project.

I'm deliberately limiting this to the spelling. I'm not renaming m_supperDownloader or changing what the flag means, so the rename stays purely mechanical. In the same pass, the AnalyzeResultType doc comment in the engine project gets clearer wording about which values are assigned. No new test is needed. Existing search behaviour, both cancellation and empty results, should stay unchanged.